When the flash animation is restarted, the earlier run is not cleanly stopped. Instead, each routine is wrapped in a generation-counter shim that is checked on every step. Restarting should stop the previous flash run directly, so only one animation is ever active and the code stays simple.

Right now every start of the flash increments `_flashRun` and wraps `StartFlashAnimation()` in `RunWhileCurrent`. That wrapper steps the inner routine only while its captured run number still equals `_flashRun`. The old coroutine is never killed. It stays scheduled until its next step, sees the number has changed, and ends on its own. That works, but it is indirect, and it needs an extra iterator layer for something the scheduler already supports. Timing returns a `CoroutineHandle`, so I keep the handle from the latest run, kill that handle before starting a new one, and store the new one. `RunWhileCurrent` and the counter go away.

On the first start the handle is still the default value, so I need to confirm that `Timing.KillCoroutines` on an unset or already-finished handle does nothing harmful. Other places that should stop the flash, such as hide or disable paths, probably need a look to see whether they should kill the handle too. A test should start the flash twice in a row and check that only one routine is driving `flashImage`.